A replication result can report success even when a nested reference (a reference of a reference) failed. The success check only looks at direct references' own OK flags. It should treat any failure anywhere in the reference tree as a failure, so callers can trust it.

Right now Sucess() returns false if this result's OK is false, or if any direct entry in References or Relations has OK false. It never looks past the first level of References. The existing comment admits this and contrasts it with AllItems, which does walk deeper. So a failure two levels down is hidden, and the overall result still claims success. The fix is to call item.Sucess() on each reference instead of reading item.OK. That makes the check recurse and keeps each result's own logic, including any override of the virtual method.

Relations stay as they are, checked by their OK flag only. The comment needs rewording to match. Null References still means nothing to check, and a leaf with no attachments still returns its own OK. A test should build a chain where only a grandchild reference has OK false and assert that Sucess() is false. It should also confirm an all-OK tree still returns true.